When wiring up event sinks, the connection-point lookup asks the container for the event interface using a hand-copied sixteen-byte ID. That copy can drift from the interface's own declaration. The lookup should always request exactly the interface the sinks implement.

Right now Init builds riid from a literal sixteen-byte array and passes it to FindConnectionPoint. It then stores pOut in m_ConnectionPoint through a cast from IConnectionPoint to IConnectionPoint, which does nothing. The comment above the bytes warns that changing any of them makes the lookup ask for a different interface. That is exactly the risk. The ID is stated in two places, and nothing ties the literal to _DCalroLinEvents, the interface the sinks are written against. Moving the bytes into a named constant or a GUID string would still leave two copies, so I'd rather read the ID from typeof(_DCalroLinEvents).GUID. I'll also drop the cast while I'm here.

One edge case needs care. Type.GUID returns the value of a GuidAttribute when the interface declares one, and otherwise a generated value. So I still need to confirm that _DCalroLinEvents carries an explicit GUID and that it equals the ID the lookup uses today. If it doesn't, this change alters which connection point is requested. The failure path stays as it is: when FindConnectionPoint throws, the assignments after it never run. A test should check that the riid handed to FindConnectionPoint equals the interface's declared GUID. It should also check that a throwing lookup still leaves m_ConnectionPoint and the helper list as they were.